The generated level texture has an off-by-one in how it steps to the next row: the first column of each row does not get a proper gradient value, and the progress figures are off. Every pixel in the `max_scale`-wide block should be filled, and progress should be reported accurately.

In `LevelGenerate`, `_y` moves to the next row only once `_x >= max_scale`. Pixel columns are probably indexed `0` to `max_scale - 1`, so the row advance comes one step late. That leaves column 0 of each row unpainted or holding the wrong value. The test hides this by building `greens` with `i % n > 0`, which skips that column. The fix is to advance when `_x >= max_scale - 1`, which is where the last valid column is. I prefer this to widening the texture or special-casing column 0, because it corrects the boundary itself.

Because rows now advance at a different point, `yOff` grows differently per frame. The progress lines after "frames 5" move to 7.8125% and 15.625%, and the test has to expect those values. The test should also drop the column-0 filter, so that every pixel in the n×n block must have a green value between 1 and `maxColor.g * 255`. That pins down that no column is left empty. The checks that the file is absent after 5 frames, that the width is 4096, and the distinct-count check all stay as they are.